When a customer with no discount, closing balance or credit limit is selected on the invoice forms, the previous customer's Discount, ClosingBal and CreaditLimit stay in place and the previous discount shows in txtDiscper. Empty values should mean 0, so that no figures carry over between customers.

In the customer-load code, Discount, ClosingBal and CreaditLimit are form fields. Each is only assigned inside a guard that checks whether AD_Discount, AB_Closing and the credit limit column are non-null and non-empty. When a column is blank, the field keeps whatever the last customer left in it, unless Clear_Controls happened to reset it to 0. The fix is to set all three fields to 0 just before the guarded assignments and then let the existing conditions overwrite them when data is present. That is simpler than relying on Clear_Controls being called first, which the existing comment already shows is not guaranteed. It also keeps the current parsing untouched.

The same pattern exists in the sibling GInvoice forms. Some of them copy only Discount into txtDiscper, so each form needs the same reset, and each stale comment needs rewording. One edge case remains. A "True"/"False" parse failure on AD_IsExportIGST still jumps to the catch before these defaults run, and that still needs a look. A test should select a customer with a discount, then one whose columns are blank, and expect 0 in all three fields.